Two problems need fixing. First, menu cells restore the wrong colours after selection. If a cell's view is rebuilt while the cell is selected, deselecting it leaves the label in its selected colour. Two selection notifications carrying the same value also throw the state out of step. When the label has no colour of its own, deselecting tints the icon with an empty colour when it should leave the icon alone. Second, every PDF thumbnail leaves a temporary file behind, plus an open handle to it, in the app's cache directory. Storage and descriptors build up over time.

In the cell renderer, the label's `TextColor` is saved into `_unselectedColor` on every rebuild. If the cell is already selected at that moment, the label is wearing the selected colour, so the saved value is wrong and deselecting restores it. Selection itself is tracked by flipping `_selected` on each `IsSelected` change, whatever the new value is. A rebuild resets the flag to false even for a selected cell, and then the next "false" notification flips it to true. Repeated notifications with the same value flip it twice. On deselect, the icon always gets a `TintTransformation` built from `_unselectedColor`, even when that colour is the default.

My plan has three parts. I skip the capture while `cell.IsSelected` is true, so the earlier unselected colour survives the rebuild. I set `_selected` from `cell.IsSelected` instead of toggling it. When the colour `IsDefault`, I give the icon an empty transformation list. I could instead track selection through a counter or compare against a cached previous value, but reading the cell's own property is simpler and can't drift.

For thumbnails, the provider creates a temp file with `CreateTempFile` and writes the PDF bytes through a `FileOutputStream` that is never closed. It then opens a `PdfRenderer` on that file and never deletes it. I close the stream after writing, and I delete the file right after opening the `ParcelFileDescriptor`. The open descriptor keeps the data readable, which is easier than threading the path out to whoever disposes the renderer. The descriptor still points at the deleted file, so the thumbnail path presumably closes the renderer afterwards. That needs a check, or the descriptor test will still see a link into the cache directory.

The selection test should cover several cases. Rebuild the view while selected, then deselect, and check that the background object is the same one and the label returns to gray. Select and then deselect a cell whose label has no colour, and check that the icon ends with no transformations. The thumbnail test should run inside the app host and check the size as before. It should also check that the cache directory under LocalApplicationData holds no files and that no entry in /proc/self/fd links into it.